If the UI input mode is picked before the controller manager has finished starting up, that choice is lost: once it initialises, the gameplay maps are still enabled. The mode chosen early should be honoured at startup, so menus shown during loading don't also drive gameplay actions.

During startup, ControllerManager calls RebindDataManager.LoadAll(), then ApplyCurrentMapsToAllControllers(), and only after that sets IsInitialized to true and raises ControllerManagerInitialisedEvent. A mode requested earlier through ControllerManager.SetModeUI() should be applied by that apply call, but it isn't: the Default category maps stay enabled. The likely cause is that ApplyCurrentMapsToAllControllers, or something it calls, checks IsInitialized and returns early while the flag is still false. I still need to confirm that in its body.

The smallest fix is to set IsInitialized before the apply call, so the maps are applied with the manager already counted as ready. I prefer this to removing the guard, which probably protects calls made before the controllers exist. The apply still runs before the initialised event fires, so listeners see correct maps. The test should build a fresh scene, call SetModeUI before adding ControllerManager, wait up to 5 frames for initialisation, and then check that there are Default category maps and that every one of them is disabled.